The main trading form has no place to hold the F&O spread order window, the NSE currency-derivatives spread order window, or the online order windows for NSE, NSE F&O, NSE CD and BSE. Other parts of the application need to open, reuse and hide these windows through the main form, so fields for them are wanted.

Today the main form keeps public references to its order windows, such as OrderfrmNCDEXSpread, OrderfrmMSM and OrderfrmTadawul, each next to a FormClosing handler that hides the window but does not cancel the close, so it is still disposed. Code elsewhere in the project now refers to an F&O spread window (FOSpreadOrder), an NSE CD spread window (SpreadOrderNSECD) and four online order windows from OnlineClientReports. Those references, and the matching FormClosing handlers that set Visible to false, will not compile until the main form declares these members. So I am adding six public fields and following the existing naming pattern. The online order windows use an m_ prefix, and I am keeping it so the handler names stay consistent with the fields.

A central field lets callers reuse one hidden instance rather than creating a new one each time. The catch is that code using these fields has to check for null and for IsDisposed before showing the window, and whoever creates each window still has to attach its FormClosing handler. I still need to look at whether that wiring exists where these windows are constructed. A test should open each window, close it, and reopen it, then confirm the same instance comes back visible and was not disposed.